The text markup control's geometry and serialization code is hard to read because several local names mislead. In the cloud-arc builder, a local called `_arcDepth` looks like a field and sounds like the cloud depth factor, but it actually holds an arc chord length. A local named `PolyLineSegment` has the same name as its type. Names such as `cp` and `stringData` say nothing about what they hold, and a type name is needlessly converted to a string. I want these names to say what the values mean, with no change to the drawn shapes or the serialized data.

The cloud-edge routine in this control draws a run of arcs between `p1` and `p2`. It copies `_arcLength` into a local named `_arcDepth`. The loop then uses that local both as the arc radius basis (times `_CloudArcDepth`) and as the step along the edge. After the loop, the same local is reassigned to the distance from the last arc end point to `p2`, so the closing arc fits the leftover chord. What the local holds throughout is a length, not a depth. Its leading underscore also makes it look like a member, and it sits next to the real member `_CloudArcDepth`, which really is a depth ratio. Someone reading the radius expression can easily think two depths are being multiplied.

I'm renaming it to `arcLength`. That matches the field it is seeded from, and it is still right after the reassignment, because the value is still an arc length, just for the last chord. I thought about a name tied to the closing arc, but the local is used in both phases, so a general name fits better. It must not shadow anything. The field is `_arcLength` with an underscore, so `arcLength` stays distinct. The comment above the loop that explains the radius (`_arcDepth * _CloudArcDepth`, with the 20 * 0.8 = 16 example) has to change in the same edit, or it will point at a name that no longer exists.

In the same routine, `cp` is set to `p1`, updated to each arc's end point, and read once to measure the leftover distance to `p2`. It is the last point placed, so `lastPoint` says that directly. In both polyline-building methods, the local `PolyLineSegment` has the same name as its type. The code compiles, but any later static or constructor reference in that scope becomes confusing. Plain camel case (`polyLineSegment`) fixes this, and the only other use in each method is the `Segments.Add` call.

On the serialization side, `this.GetType().Name.ToString()` calls `ToString` on something that is already a string. Dropping the call gives the same value, so the `Name` written to `S_TextControl` does not change. In the deserializer, `stringData` holds the pieces of `SizeSet` split on `delimiterChars2`. The first piece becomes `LineSize` and the second becomes `TextSize`, so `sizes` describes it better. I'm leaving the split options and the indexing alone. A `SizeSet` with fewer than two entries would still fail the same way it does now, and that is outside this cleanup.

All of these are method-local renames, so nothing outside the file should need to change. Every reference is inside the same method body. I'll still check that no other local or lambda in those methods already uses `arcLength`, `lastPoint`, `polyLineSegment` or `sizes`. I'll also check that the condition `n > i || n > 0` and the loop bound `i < n - 1` stay exactly as they are, because the arc count depends on them.

To confirm nothing changed in behavior, a test should build a cloud for a fixed rectangle and compare the resulting path geometry with what it produces before the rename. It should cover arc count, end points, sizes, rotation angles and sweep directions, including an edge short enough that only the closing arc is emitted. A serialize/deserialize round trip should show that `Name`, `LineSize` and `TextSize` come back the same as before.